The CommonControls code still takes the `GetItemValues` delegate from the separate `MessagesListHandler` namespace. That couples these controls to it only for one callback type. The delegate should belong to the owner-drawn `HL7ComboBox` it serves, so CommonControls no longer needs `MessagesListHandler`.

Right now the constructor wires `cmbEventTypes` and `cmbLoadedFiles` to their item-value callbacks by building a `GetItemValues` delegate. That delegate type resolves through the `using MessagesListHandler;` directive. The only thing this file appears to use from that namespace is the delegate, and another CommonControls file also imports `MessagesListHandler`. I want the delegate nested inside `HL7ComboBox`, because that combo is what consumes `GetItemValuesHandler`.

I could keep a top-level delegate and just move it into `CommonControls`. Nesting it names the owner, though, and keeps it from colliding with any delegate of the same name that `MessagesListHandler` keeps. So I construct `HL7ComboBox.GetItemValues` explicitly and drop the import here and in the sibling file. The `HL7ComboBox` definition has to declare the nested delegate with the same signature, and the handler property has to use it. Any other callers of the old delegate still need a look. There is not much to test beyond a build, plus a check that both combos still draw their item text and flags.